The em.v2 cache-writer registration does not cover equipment parts, equipment warranties, job templates or locations. Even with their API config entries enabled, these kinds never get a data reader wired in, so their objects are never read or uploaded. All four should be registered like the other kinds, and each one's upload should be controlled by its own Enable flag in the API config.

Today the registration method calls RegisterDataReader for equipment, the two fuel readers, location_transfers, meter_batch_entries and others. Each call takes the reader's Pointer as the endpoint and sets UploadObject from the matching Config?.ApiConfig entry, defaulting to false. equipment_parts, equipment_warranties, job_templates and locations have no such call, so nothing ever writes them. Their readers also need a public Pointer constant. The job_templates, equipment_parts and equipment_warranties readers now take it from Constants.<kind>.ObjectCacheEndpoint, and the locations reader probably needs the same; I still need to check that. Those readers also move to GetOpenConnection, take groups from companyConfigSquashed.EMGroups, and use QueryForJObjectWithCustomFields, which matches how the registered kinds appear to work.

I keep the existing pattern and add four registrations, each placed in alphabetical order next to its neighbours. Each one uses the generic argument's own Pointer, as the fuel comment asks. Each keeps the null-safe `?? false`, so a config missing an entry disables upload instead of throwing. The ApiConfig type must expose equipment_parts, equipment_warranties, job_templates and locations properties, and that still needs a look. A test should confirm that each new kind is registered under its Pointer. It should also check that UploadObject follows the Enable flag and falls back to false when the entry or ApiConfig is null.